The export code writes the null and empty-string placeholder tokens as hand-typed string literals. The deserializer matches these same tokens when it reads them back. A change in one place would silently break round-tripping. Both writer and reader should share a single definition of these tokens.

In the column extension that builds the "[Name]=value" pair, a DBNull value with no column default is written with the literal "{@cb_null}". Empty character data is written with the literal "{@cb_emptystring}". The DataSerialization RecordHelpers class already defines NullPlaceHolder and EmptyStringPlaceHolder, and it matches those case-insensitively when turning serialized values back into SQL. So the writer and the reader each carry their own copy of the same tokens. I'll point the writer at RecordHelpers' constants and add the DataSerialization using. The default-value writer that also hard-codes "{@cb_null}" gets the same fix. On the SQL side, the bare "NULL" and "''" literals move to SqlScripting so the predicate builder and the import code share them too.

Behaviour should not change. The tokens I write must equal what RecordHelpers defines, so I should confirm NullPlaceHolder is exactly "{@cb_null}" and EmptyStringPlaceHolder is exactly "{@cb_emptystring}" before switching. A test should export a null column and an empty character column. It should then check that the emitted pair uses the placeholders and that deserialization turns them into NULL and ''.